The scatter stream action enum has grown several names for the same meanings. One place uses ImportNew, others CreateNew or AddNewStream, and others again NoReceiverCode or UseExistingStream. Code in the SQL Server, PgSql and test layers disagrees about which value means "create a new stream". All of them should use one consistent set of action names so comparisons and switches agree.

The SQL Server import-branch-properties command starts every loaded stream row unchecked and sets its action to ScatterStreamAction.ImportNew. Elsewhere the same "create" meaning is spelled CreateNew in the PgSql ReportStreamInBranch command and in a test, and AddNewStream in the SQL Server ReportStreamInBranch command. Code that checks for one spelling probably misses rows tagged with another, for example a test comparing against CreateNew. I'm settling on a single short vocabulary: Create, Replace, UnknownCode, IncorrectCode and InsufficientData. Adding aliases to the enum would keep the ambiguity alive, so here I just switch ImportNew to Create and leave the row's other properties alone.

Every other use of the old names has to move too. That covers the PgSql assignment and switch case, the SQL Server command's assignments for the missing-code, not-in-dictionary, new-stream, existing-stream and missing-KPP cases, and the test's comparison. Any remaining switch on Action, and any persisted or serialized numeric values, still need a look to make sure the renamed members keep their meaning. A test should pin down that freshly imported rows report Action == Create.